Every level load currently tears down the whole Main setup (game manager, HUD, player, cameras) and rebuilds it, and progress only survives by being written to the save file and read back. Main should stay loaded across level changes, so level stats carry over directly and restarts still clear the level's slot.

Right now StartLoadLevel clears the slot when resettingLevel is set, then calls Save, because the Main objects go away with the scene they were loaded into. The next scene's GameManager reads the progress back from the save file, and LevelManager then calls GetLevelStats so the hero and HUD pick it up. That round trip costs a save on every load. It also ties the load sequence, including WaitLoadLevel running on GameManager, to objects that do not outlive the level scenes. I want Main to be loaded once and kept. DontDestroyOnLoad only applies to root objects, so the scene builder has to parent every manager, the player, the cameras and the fader under a single "Main" root. Then Awake can call it on transform.root. That is cleaner than marking each object separately.

Once Main persists, StartLoadLevel no longer saves or resets, and LevelManager drops its GetLevelStats call. The restart path still has to clear the slot, so the comment in RestartLevelPressed changes to say the next Reset does it. I still need to check that Reset actually honours resettingLevel, and where saving now happens. If the Main scene is ever loaded a second time it would create duplicate singletons, so I need to look at that too. A test should check that GameManager.Instance is the same object after a level load, that stats carry over, and that a restart still zeroes the level's slot.